The pump test window has a units combo box and a pressure-sensor combo box, but neither does anything. The units box is empty and changing it has no effect, so flows and volumes always show in one fixed unit. The sensor box lists nothing and picking an entry connects nothing, so the pump can't be tried under pressure control from this window. Both should work the way the main application handles units and Peldenor pressure transducers, so the window is useful for testing the pump's display and pressure behaviour.

Today the shared static neMESYS instance is built with no Units object. The CmbUnits_Change and CmbPressureSensor_Choose handlers are empty, and neither combo box ever gets an ItemsSource. Anything bound to the pump's display values therefore has no units to follow, and no path exists to give the pump a pressure sensor. To fix this I give the static pump a Units instance when it is created, the way HardwareAbstraction supplies units. After the data contexts are set, I fill CmbUnits from Units.VolumeUnitsList.Keys and preselect the pump's current VolumeUnitsSelected. Flows are shown in volume units too, so one list covers both.

The units handler then only needs to write the selected string back to obneno.Units.VolumeUnitsSelected. The pump's displayed values probably follow from change notification on Units, and I should check that. For the sensor, I list PeldenorPressureSensor.AvailableOmegas, which should hold the transducers found and not yet taken. On selection I copy what PressureSensorFactory and HardwareAbstraction do: construct the sensor, check HaveSensor, give it the window's Dispatcher, start streaming, then assign it to obneno.PressureSensor. Assigning it should switch on pressure control and create a PID on the pump side. I'd rather reuse those steps than add a new factory call here, because the window deliberately holds its own pump instance. If the connect fails, I show a message and leave the pump untouched.

Edge cases I have in mind are SelectionChanged firing with a null selection, and a second pick replacing a sensor that is still streaming. Both still need a look. A test should confirm that changing units changes the displayed flow unit, and that a successful sensor pick leaves the pump with that sensor and pressure control on.